Every view model subscribes to storage changes and lists entities through the repository using a different name for the same operation. This makes the code hard to follow and the subscription rules easy to misread. One consistent vocabulary for reading, subscribing and unsubscribing is wanted across all callers.

Right now SnippetListViewModel loads snippets with Get<Snippet>() and subscribes through SynchronizationPerformed, then unsubscribes with UnsubscribeFromSynchronization. The sidebar and license lists do the same job with LoadMany, OnChanged and OffChanged. The snippet view model uses AddEntityChangedHandler and Update. Each of these names hides the same idea: a commit is delivered to subscribers as one snapshot. So I am settling on a single set of names: GetAll to enumerate, AddSnapshotHandler and RemoveSnapshotHandler to subscribe, and SetProperty for a single-field write. I am not keeping the old names as aliases, because that would keep the confusion alive. The ordering stays as it is. Loading still happens before subscribing, and Shutdown still unsubscribes before disposing the snippets, so teardown cannot race a callback.

The repository and updater types need the matching renames, and every other caller probably still needs a look. A test against LinkStore should pin three things. A single commit reaches both updaters as the same snapshot, with its links. An updater created with false does not receive its own commits. The change is persisted when the store is reloaded.